The events-script shell test fails when the extensibility app prints other lines around its "[ext]" output between the "> RunExtensibilityApp" command echo and "< RunExtensibilityApp: OK". The test should still check that the app ran, printed its marker and succeeded, without requiring those lines to be next to each other.

Today the test's regex for RunExtensibilityApp requires three lines in a row: the echoed command, then exactly "[ext] ", then the OK line. The BeginCheck pattern in the same test already allows any number of lines in between through a repeated group. Running the extensibility app now probably produces extra output, likely display or alert-related lines, given the related change that acknowledges an alert from the failed checks dialog. That output lands between those lines and breaks the strict match.

I will use the same repeated any-line group the BeginCheck assertion uses, both before and after the "[ext] " line. I keep "[ext] " as its own line with its trailing space, so the test still confirms the marker was printed, and AssertAllSucceeded still catches failures. One thing to keep in mind is that the repeated group can run greedily across later commands. That is acceptable because the OK anchor names RunExtensibilityApp.